Reading a vertex's suspicion from the correction data currently changes it. Every call to GetSuspicion on either correction-data class multiplies the stored coefficient down before returning it, so merely inspecting a value alters it. Suspicion should drop only when LooseSuspision is called explicitly. That way reads are repeatable and the algorithm's behaviour does not depend on how often code happens to query it.

Right now GetSuspicion in both RAntMWVCPCorrectionData and RAntMCSCorrectionData multiplies mCorrectionCoefficients[Index] by mLooseSuspicionCoef and then returns it. A getter with a side effect means the first read of a fresh index already gives 0.9 rather than the reset value. It also means LooseSuspision followed by a read compounds the decay. The existing test encodes this: it expects 0.9 on the first read and 0.9·0.9·0.9 after one LooseSuspision and a read. The fix is to drop the multiplication from GetSuspicion in both classes so it just returns the stored coefficient. LooseSuspision remains the only place the decay happens. I don't want to compensate elsewhere, for example by starting coefficients higher. That would keep the hidden coupling between read count and value.

The test needs rewriting, and I'll rename it to CorrectionDataLosesSuspicionOnlyWhenTold. A fresh index should read 1.0, which is probably what ResetSuspision and the constructor set, though I should confirm. After one LooseSuspision it should read 0.9. An untouched index should stay at 1.0. After ResetSuspision it should be back to 1.0. Callers in the ant system that relied on reads decaying suspicion will now see slower decay, so I should check where GetSuspicion is called and whether any of them expected that implicit loss.